The dialog for creating a channel inside a chamber still uses the old web-service proxy, the legacy `Match` state and the shared `Popup` container. It should create the channel through the current networking layer, record the pending channel name where the rest of the client now looks for it, and open in its own themed window. Closing it from the title bar must also allow it to reopen later.

Right now, confirming the dialog with a non-empty name fires `WebServiceProxy.GetService().AddChannelAsync(name, ChamberId, "")` without awaiting it. It then stores the name in `Match.Instance.SelectChannelName` so the channel is selected before the server replies. Showing puts the singleton `Instance` into `Popup.Instance`, and `Close` clears `Instance` and pops the container. I want `Net.Current.CreateChamberChannel(ChamberId, name)` instead, still not awaited. The name goes into `GlobalDataSingleton.GetInstance().CreateChamberWaiter`, which is probably where the new code waits for the reply. I still need to check that something actually reads that field. Once nothing here refers to the old `Service` namespaces, their usings can go.

For hosting, `Show` creates a `ThemeWindow`, calls `ShowWindow(Instance)`, sets `ChamberId`, then calls `host.Show()`. Since `Close` nulls `Instance` first, I keep a local reference and close through `ThemeWindow.GetCurrentAccessWindow(content).CloseWindow(content)`. Unlike the popup, a window can also be closed from its title bar, which skips `Close`. Without extra handling, `Instance` would stay set and the next `Show` would never open a window. I assume `UnloadContent` runs on that path, which needs checking. It clears `Instance`, but only if it still points to this control, so an older dialog can't clear a newer one. A test should check that the dialog reopens after both the confirm path and a title-bar close, and that an empty name does nothing.